Rhinos whose database ID is above 32767 break the rhino screen: closing the form throws an OverflowException during the unsaved-changes check. Rhino IDs should work at their full integer range wherever a rhino is opened or compared. Separately, loading a rhino's picture repeatedly leaks graphics resources, because old pictures and drawing surfaces are never released. Both should be fixed.

On close, the form hashes the in-memory rhino and compares it with a fresh copy from `data.returnRhino`. The ID is passed through `Convert.ToInt16`, and the comment already admits that any ID above 32767 throws. I use `Convert.ToInt32` here instead, which covers the full integer range without otherwise changing the comparison. The same short narrowing probably appears wherever a rhino ID is parsed: opening a rhino from a search-result link, filling list box items, and matching tracking files to names. All of those need the same widening, or a large ID fails before the form even opens. The search screen's catch-all also hides real errors behind "Enter Valid Notch Number". I narrow that message to format and overflow failures and show the real message for everything else.

In the image loader, the `Graphics` created for the copy is never disposed, and the bitmap already in `pbRhino` is simply replaced. I wrap the graphics in a `using` block and dispose the old image just before assigning the new one. The assignment follows immediately, so the picture box never paints a disposed image. A test should open a rhino with an ID above 32767 and close it without an exception.